In the version upgrade dialog, the OK and Cancel buttons quietly do nothing if their callback is missing. A click that goes nowhere hides a wiring mistake. Each button should simply run the action it was given, so any missing action shows up as an error instead.

Right now the OK button of UIVersionUpgrade calls onUpgrade?.Invoke() and the Cancel button calls onCancel?.Invoke(). The null guards suggest these actions might be absent. They are probably always set by the method that shows the window, before either button can be pressed. If one were ever left unset, the guard would turn the click into a silent no-op, and a forced-upgrade dialog that does nothing is worse than a visible exception. I will call onUpgrade() and onCancel() directly, and keep the rest of the setup, such as finding the title, message and OK button text, as it is.

The edge case is the Cancel button during a forced update, when showCancel is false. That button is probably hidden then, so a null onCancel should never be reached, but I still need to check that the show path always assigns both fields. Callers of the show method need a look too, to make sure none passes null on purpose. A test should click OK and Cancel and confirm that the matching callback runs.